The success checks in the signature program tests are copied by hand into each test: both output JPEGs in every folder, plus a SUCCESS result file. Any change to what counts as a successful signing then means editing every copy, and the copies can drift apart. Keep one shared definition instead.

Right now the Topaz sign-and-ok test, and at least the Ixnetec one, end with the same nested loop. It runs over the output folders and over sig_with_text.jpg and sig_without_text.jpg, opens each with Image.FromFile and asserts its RawFormat Guid is JPEG. Then it asserts the result file reads "SUCCESS". The duplication is the problem. I'll move that block into the Programs helper class, which already holds NewFolder, Run and RunMainClosingMessageBox, as a method taking the result path and a params array of folders. Each test then becomes a single call.

Inside the helper I fully qualify System.Drawing.Image, probably because that class has no System.Drawing using. Once the loops are gone, the test files may have unused usings, which are worth a look. I'll keep the order the same, images first and result last, and keep the using block so files are released. Other signature tests with the same block should switch over too. The existing tests still pin the behaviour, since their outcome should stay the same.